Sound effects are played by bare numeric index: button clicks everywhere call PlaySoundEffect with a literal 4. Nobody can tell which sound a call plays without checking the manager's clip list. Calls should name the sound they mean, so the code is readable and less error-prone.

In ResultUIInGameController, two paths call SoundEffectManager.Instance.PlaySoundEffect(4, …, 0.5f). One is the result handler that passes 1 as the second argument. The other is the lose path, right after FBManager.Instance.LogLoseLevel(), which passes 2. The same literal 4 also appears in MenuUIController, ButtonShopTab, ButtonLevel and ItemIAP, and there it means the button-click sound. The numbers are opaque and are copied around the codebase. I'll use a named SingletonSoundEffect.ButtonEvent instead of a per-file constant, so every caller shares one definition. The tutorial flag indexing in HudInGame gets the same treatment.

For the named value to work, PlaySoundEffect probably has to accept that type. ButtonEvent must resolve to the same slot 4, or the played sound changes silently. If it is an enum, its ordering matters. I'm not touching the second argument or the volume. A check should confirm that each call still plays the same clip as before.